The reference-numeral checker misbehaves in three ways. When pairs such as "1-底座" sit on the same line as the 附图标记说明 heading, they are ignored. The per-paragraph Word search keeps matching past the end of its paragraph and into later text. A component name that already carries a number is not marked as used, so a shorter name inside it can be flagged again. I want numerals read from the heading line, searches kept inside each paragraph, and no double reports.

In the figure-mark list reader, a paragraph that passes IsFigureMarkSectionTitle sets in_ and then hits continue, so the regex never runs on the title's own text. I'll let the title paragraph fall through and turn the IsMajorSection check into an else-if. That way the title is never taken as the section end, and a later major heading still breaks. The map builder in the other file gets the same treatment. In the Word Find loop, the comment says each Execute continues from the last hit. With wdFindStop that search runs on to the end of the document, not just the paragraph, so hits in later paragraphs get claimed for this one. Changing Wrap wouldn't fix it. Adding r.End <= pp.Paragraph.Range.End to the while condition stops at the first hit past the paragraph, which is enough because hits come in document order.

In the text scan, an occurrence that already has a number (matching or not, after the mismatch is recorded) skips ahead with continue but never records {s, e} in consumed. A shorter name inside it, like 支撑板 inside 第一支撑板, can then match there again. BoundaryOk in the other file now also rejects such nested spans. Tests should cover four things: a numeral pair on the heading line, a name repeated in the next paragraph that isn't claimed for the current one, a mismatched long name whose shorter suffix gives no extra warning, and the section still ending at the next major heading.